When the switch is pressed, only the last animation clip actually runs. Each call to play a clip stops the ones started before it, so Revolve, Revolve2, PlatformRotate1, BotMovement2 and BotMovementBack are cut off and only RotateNode plays. All six clips should run together. The same problem shows up in the tile and camera cutscene triggers.

In TriggerColliderSwitch, after PlayOneShot(switchpress), the code calls Play on obj's Animation six times in a row. Play with default arguments stops other clips in the same layer. So each call cancels the one before it, and only RotateNode is still playing at the end. The existing test even checks for that: it asserts that the playing clip is "RotateNode". I keep the first call as Play("Revolve"), which resets whatever was running before. I change the other five to Blend, which fades a clip in without stopping the others. Setting the PlayMode or layers per clip would also work, but Blend is the smallest change and leaves the clip setup alone. CarryTile and CamerSwitch have the same Play-then-Play pattern and need the same fix.

The tests should stop checking for a single "playing" clip. For every clip in the list, they should assert that the clip's AnimationState is enabled. The CutsceneTests token check needs to change the same way, from "played" to "enabled".